In the block-logic instruction compilers, the reference to the jump-label-condition operator uses a short `DOL.PlusOperator` form. Across the solution, such partial namespace paths can resolve to a different `PlusOperator` or fail to resolve at all. The reference should name the intended MC7plus operator unambiguously, so the code builds reliably and means what it says.

Right now the statement passes `DOL.PlusOperator.JumpLabelCondition` to `PlusStatementsGenerator.CreateInstructionCompilerStatement`. This code sits in the `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler.Instructions` namespace, so `DOL` gets resolved through whatever namespaces and usings happen to be in scope. There is also a `Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand` namespace with its own `PlusOperator` and `OperationFlag`. That makes the short form fragile: it could bind to the wrong enum or stop compiling when a namespace is added. The operator meant here is probably the MC7plus one under `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal`.

I am writing out the full path instead of adding a using alias. The sibling instructions (Label, Jump, JumpOut, JumpIn, and the pointer handling that uses `PointerInc` and `NaddrGetHeader`) get the same treatment, so the files stay consistent. The loop that adds `ActualValues` as references and the operand-count check stay as they are. The enum member name must exist on the MC7plus enum, and I still need to check that. The existing compile tests for jump-label conditions should confirm that the opcode emitted is unchanged.